In the KMIP JSON decoding, 64-bit integer values come back wrong whenever they fall outside the 32-bit range. Hex-encoded 8-byte values and large decimal strings are silently cut down to an int. The parser should return the full 64-bit value, so that long integers and date-time-style fields round-trip intact.

GetInt64Value takes either "0x" followed by hex digits or decimal text. In the hex path, when the decoded byte count is 8, it reads the value with GetInt64BEFromByteArray and then casts it to int. The decimal path calls StrToInt. The method's own declaration returns int, and its doc comment admits the result is truncated. So any value outside the 32-bit range is wrapped silently on the hex path, and on the decimal path StrToInt probably throws. That ends up as the EElKMIPError from the catch, even though the text is a valid 64-bit number. Keeping a separate narrowing helper makes no sense. I'll have the method return long, keep the hex result without the cast, and switch to StrToInt64.

Other byte counts and unparsable text should still raise errors. Callers that assign the result to an int will now fail to compile, so each call site needs a look. A test should decode 0x-prefixed values and decimal text beyond ±2^31 and get the exact long back.